The material income screen (nav_0201) has a test for deleting a bill, but nothing covers the case where the bill is already audited. An audited income bill must not be deletable. Deleting it should fail with a message saying it is audited and cannot be deleted, and the record must stay in gh_material_income.

The existing test in this class checks that deleting an income bill empties gh_material_income. There is no matching check for a bill whose gmi_i_verify_state is set. That rule matters for the data, and a change to the delete handler could drop it without any test failing. I want a test that seeds an audited row directly, with gmi_i_verify_state = 1, a date-based code (today's yyyyMMdd plus "001"), today's income date and principal 'Admin'. It then opens nav_0201, focuses the first row of gridView1 and clicks com_btn_delete. Seeding through SQL keeps the test independent of the audit UI flow.

The test should pin down three things. The grid shows exactly one row, so the click targets the seeded bill. A captured message ends with "已审核，不能删除". I match on the suffix because the prefix probably contains the bill code. After the click the table still holds one row. Focusing and reading the grid go through erp.Ui because they touch the control. No production code should need to change, though the delete handler still needs a look to confirm it checks the verify state.